Pressing the bet buttons between free spins still changes the bet. Bet down or max bet can alter the total bet in the middle of a free-spin round, and games that play their respin rounds as free spins behave the same way. A round should keep the bet that won it until it has paid. The bet controls should look greyed out during that time and work again as soon as the round ends.

Today CanChangeBet lets the bet change whenever m_eGameState is PLACING_BETS or SHOWING_PAYOUTS and m_CurrentBonusStack is empty. Between free spins the game probably sits in one of those states with no bonus on the stack, so the bet-down handler and max bet both get through. The check has no notion of a free-spin round. I'll add two conditions to CanChangeBet: !m_bDoingFreeSpins and !m_bFreeSpinsTriggered. The triggered flag matters because it covers the gap after the round is won but before the first free spin. I prefer this one central check to guarding each bet handler separately, since every bet path already goes through CanChangeBet. Respin rounds that run as free spins are covered by the same flags.

The buttons also have to show this. In UpdateButtons I'll set bInputDisabled from the same two flags and use it to enable or disable the credits-per-line plus and minus buttons. The games' SetCaseButtonsEnabled already greys buttons by that flag.

The test lands five 7s, waits for bonus 0, and then presses bet down and bet max between spins. It checks that the total bet stays at 100 through the round and that credits rise by exactly the freeSpinsWin reported in FREE_SPINS_ENDED. After the round ends, bet down must bring the total bet to 25.